The forwarding methods in the AxisAnalogLibrary event sinks (knob, slider, thermometer, linear gauge and similar) all follow one wordy pattern: they build an event-args object in a throwaway local and then hand that local to the parent's raise method. For events where nothing comes back to the control, the local serves no purpose and makes the ref-returning handlers harder to spot. Please tidy these forwarders so they read consistently across all control wrappers. Event behaviour must stay exactly the same: same sender, same argument values, and a fresh args object per event.

Each forwarding method in this sink, such as OnNewOPCData, OnPositionUnderLimit, OnMouseUp, OnClick or OnPositionChange, does two things. It constructs an args object, either System.EventArgs or one of the IiKnobXEvents_*Event types filled from the incoming parameters, and stores it in a local named e. It then calls the matching parent.RaiseOnOn... method with parent as sender. Nothing reads e after that call, so the local adds nothing. The existing comments already say that these events pass their data as received and return nothing to the control.

That is the real distinction I want the code to show. Some handlers, like OnKeyUp with its ref short key or OnCustomizeTickLabel with its ref string displayText, have to keep the args object in hand after raising. A handler may change a field, and the new value has to be copied back into the ref parameter. When every method keeps a local, the few that need it do not stand out. So for the one-way events I will build the args object directly as the argument to the raise call. I will leave the ref-carrying methods alone, because their local is load-bearing and inlining it would lose the write-back.

The code suggests an alternative: pass System.EventArgs.Empty instead of new System.EventArgs(). I am not doing that. It changes what handlers receive from a fresh instance to a shared one. Any subscriber that stores, compares or locks on the args would see different behaviour, and the goal here is purely cosmetic. Keeping new System.EventArgs() means each event still gets its own instance. I am also not adding helper methods or a generic raise wrapper. Each Raise method has its own delegate type, and a wrapper would add indirection without removing any real duplication.

On edge cases, the argument values and the sender are unchanged. The order is the same even when parent is null. Before, the args object was built first and the call then failed. Now the receiver and then the argument are still evaluated before the call is made, so the failure still comes after construction. The args constructors probably just store fields, so this should not be observable, but I will glance at them to confirm none has side effects. Threading is no different, because the object was never shared either way.

The same pattern appears in the slider, thermometer and linear gauge sinks, including the gauge-specific OnPointerPositionChanged and OnClickPointer. Those should get the same treatment so the wrappers stay consistent. Other control wrappers in the library probably repeat it as well. I will search for the "= new I...Event(" local pattern followed by a RaiseOnOn call, and for the System.EventArgs locals, and apply the change only where the local is not read afterwards.

A test should pin down that behaviour is unchanged. For a sample of one-way events, I will subscribe a handler, invoke the sink method, and check three things: the handler ran once, the sender is the parent control, and the args carry the values passed in, for example limitIndex or the button, shift, x and y on mouse events. For two successive empty-args events, the handler should get two distinct instances. The ref events, OnKeyUp and OnCustomizeTickLabel, should still write a handler's change back to the caller, which guards against someone later inlining those too.